When a service specification is exported to GAEB XML 3.3, a standardized description's reference type is mapped wrongly. LegalProvision, NotAvailable and StandardDescriptionNumber are turned into DIN283, Item0 and DIN276. StLB, StLK and STLB-BauZ references lose their type altogether. These three should carry over unchanged.

In the GAEB XML 3.3 writer, the switch on standardizedDescription.StandardReferenceType currently maps LegalProvision to tgStLNoType.DIN283, NotAvailable to Item0 and StandardDescriptionNumber to DIN276. Any other value leaves stleno.Type at its default. None of these pairs is a meaningful standard-text system, so real StLB, StLK and STLB-BauZ references come out with a default type and the information is lost. The other GAEB XML converters in this effort are being moved to the same three values, StLB, StLK and STLBBauZ. That includes the 3.3 reader and the 2019 writer. So this writer should map each of them to the tgStLNoType member of the same name.

I keep the existing switch and its fall-through behaviour, where unlisted types leave Type at its default, rather than adding a default case that throws. The comment describes that lenient behaviour and the readers behave the same way. Whether tgStLNoType for 3.3 really defines StLB, StLK and STLBBauZ still needs a look against the schema classes. A test should pin down the round trip: each of the three values written out and read back through the 3.3 reader keeps its type, and an unlisted type leaves Type at its default.